After a new character is created and enters the world, the keyboard stays with the create screen's name field. Hotkeys such as B for the bag, S for skills, K for the mount, N for Chaos and the arrow keys do nothing until the player presses Escape once. A real player gets no hint about this, and our UI tests hide it by pressing Escape right after entering the world. Keys should reach the world as soon as the character appears, and the tests should follow the same path a player does, with no Escape workaround.

This test class and the service tests each have their own small `Enter` helper. It calls `player.EnterNewCharacter()`, sends "key Escape" and returns the name. The helper's comment says Escape "lets go of the create screen's field, so keys reach the world." Other test classes do the same thing inline, sometimes with the comment "no window open: lets go of the name field's focus". So the suite knows about the problem: the name input still holds keyboard focus after the create screen is gone, and world hotkeys are swallowed until something clears it.

That is a client bug. The suite works around it in one place after another. The proper fix is for the client to give up that focus when it leaves the create screen and enters the world. I still need to look at where that happens in the client view code. Once it does, every "key Escape" sent right after `EnterNewCharacter` does nothing useful, and it may get in the way, because Escape with no window open could have a meaning of its own later on.

The code offers an easy alternative: move the Escape into `EnterNewCharacter` so no test has to think about it. I don't want that. It would bury the bug inside the test harness, and the suite would go on passing while real players still lose their first keypresses. I also won't keep the per-class `Enter` helpers as thin wrappers. With the Escape gone they only forward to `EnterNewCharacter`. So I'll delete them and call `player.EnterNewCharacter()` directly, keeping the returned name where a test uses it, as in `SheetHeavenlyBookSocketsTheBagsBookIntoThePickedSlot`, `ARenameCardFromTheBagAsksForTheNewName` and `KeyNOpensChaosAndAsksForTheFriendList`.

In this file several tests used `Enter` but only click: the news button, the rank button and the gold row. They never needed the Escape. Switching them to `EnterNewCharacter` changes nothing about what they check. The key-driven ones matter more: B, K, S and N sent right after entering. These now pin down the fix. `KeyKWithoutAMountSaysThereIsNone` should show the no-mount message, and `KeyNOpensChaosAndAsksForTheFriendList` should see the server print the FriendIntent RequestList. Both happen only if the first key after entering reaches the world.

The same cleanup has to happen wherever the workaround appears. That covers the matching helper in the service tests, the `OpenBag` helper and an inline Escape in the bag tests, the inline Escapes in the social tests before H, G and B, and the world tests before the arrow keys and D. There is one edge case to watch. Some tests type into a field right after opening a window, such as the invite and guild name boxes. Those must still get focus when their own window asks for it. The fix has to release only the leftover create-screen focus, not stop fields from taking focus at all.

As a test, the key-driven cases here are enough to pin the behaviour: no Escape, a hotkey straight after entering, and the expected window or server message. The arrow-key walk in the world tests is a good second check, since it needs movement keys to reach the character on the first frames after entry. If any of these fail after I remove the Escapes, the client fix is incomplete, and I'll know it without guessing.